The diagnostic tool's view-model code no longer builds, because its partial-class files use different names for the same things. One file speaks of acknowledgement states such as Acknowledged, NotInitiated and Failed. Others expect Ok, Idle and Fail, or older names like Successful, Busy and Pending. Feature-report ids and some helper methods are also named differently from file to file. I want the virtual-button, USB mirror mask and aux/COM port save and load code to use one consistent vocabulary, so the project compiles again. Device behaviour must stay exactly the same: bytes on the wire, retry rules and error reporting.

Right now this file builds its outgoing feature reports from names like OutFeatureReport.SaveVirtualButtons, SaveMirrorMask and SaveComPortFunction. It reads through InFeatureReport.VirtualButtonsBulk and MirrorMask. It judges every result against AcknowledgeState.Acknowledged, NotInitiated, Failed and Cancelled. The sibling files of the same class are moving to a different set of names. For AcknowledgeState that set is Ok, Idle, Fail and Canceled. For the reports it is OutFeatureReport.TouchModes and VirtualButtons, InFeatureReport.USBMirror and CalibrationDataEx, and so on. Those files also had several incompatible spellings of the same states: Successful, Busy, Pending, even READ_USB_MIRROR_MASK. The result is a class that cannot compile. The fix is to bring this file onto the same vocabulary.

I'm choosing a straight rename, not aliases or extra enum members for the old names. Keeping both spellings would mean two names for one wire value. A check written as `!= Acknowledged` could then quietly diverge from one written as `!= Ok` if someone later changed one value. One name per concept keeps the retry conditions honest. So Acknowledged becomes Ok, NotInitiated becomes Idle, Failed becomes Fail, and Cancelled becomes Canceled. The report ids move to VirtualButtons, USBMirror and ComPort on both the in and out sides.

Two methods also get new names. LoadVirtualButtons(byte id) returns a single AcknowledgeEventArgs. The aux-config loader calls this.LoadVirtualButtons(4) and treats the result as a collection with a Count. So I'm renaming the single-button reader to LoadVirtualButton to keep the two apart, and its callers will need to follow. Likewise, SaveSettings(SettingsModel) only writes the COM/aux port report. Other code now calls SaveSettingsAsync(string) for the whole save, so I'm calling this one SaveAuxPort. Its call sites probably need updating too; I still need to look at where it is invoked.

Behaviour has to stay identical. The layouts keep the same fixed bytes: 32 in byte 0, the report id in byte 1, and the button id or mirror mask in byte 2. Buffers are still sized by GetLength() of the report. The little-endian coordinate packing is untouched. The loops still stop on the first Ok, on cancellation, or after RETRYCOUNT tries. An already-cancelled token still means no attempt and a false result. LoadMirrorMask still passes 255 as the id. What truly depends on the rename is the cast to byte and the GetLength sizes. The renamed OutFeatureReport and InFeatureReport members must carry the same numeric values and lengths as the old ones, or the device will get a different report. I need to confirm that in the enum definitions and GetLength before trusting this.

There is a user-visible side effect. The mirror-mask failure message formats state.ToString(), so the dialog will now read "Canceled" or "Fail" instead of "Cancelled" or "Failed". Several comments in these methods also still use the old words. They should be checked so they don't describe states that no longer exist by name.

For tests, I want to pin down three things. First, the reports for a virtual button, the mirror mask and the COM port produce the same byte arrays as before: the same length, the same id in byte 1, and the same payload bytes. Second, the retry loops return true only when an Ok acknowledgement arrives. Third, a load that never gets Ok returns Fail with null data, and a cancelled token returns Canceled without sending anything.